The team dashboard wizard no longer fits the current process and repository client APIs. Its login step still calls the old login helper, and its check for logged-in project areas expects a list type that the process client no longer returns. The wizard should still log in to the chosen repository and correctly tell whether any project areas are logged in.

Right now the wizard's else branch logs in with CommonLoginUtils.Login(this, repository). AreAnyLoggedInProjectAreas stores the result of ProcessClient.DefaultInstance.GetLoggedInProjectAreas(true) in a List<IProjectArea>. The process client now hands back ProjectAreaWorkingCopy lists; the other callers already take List<ProjectAreaWorkingCopy> from GetConnectedProjectAreas. So this declaration no longer matches. The login helper also has a replacement, RepositoryConnectionUtils.Login, in com.ibm.team.process.ui. The dashboard view's login control makes the same switch, so both login paths stay consistent.

I'll change the declared element type to ProjectAreaWorkingCopy rather than casting or projecting back to IProjectArea. Only Count is read, so element type makes no difference to the result, and an explicit type keeps the code readable. I'll add the com.ibm.team.process.ui using. I'll drop com.ibm.team.repository.client.util and com.ibm.team.repository.common.model, which were probably only needed by the old calls, though I still need to confirm nothing else in the file uses them. A test should check that the wizard triggers the login for a logged-out repository, and that AreAnyLoggedInProjectAreas returns false for an empty list and true otherwise.